The property-mapping collection in the export library fills and matches mappings through the old member names: SourcePropertyName, TargetPropertyName and Value. Mappings elsewhere now use PropertyNameSource, PropertyNameTarget and PropertyValue, so the collection no longer lines up with them. Adding and removing mappings should keep working against those names, with the same empty-string defaults and the same removal behaviour, so that mapped exports stay consistent.

Today Add builds a PropertyMapping and sets SourcePropertyName, then TargetPropertyName and Value. It turns a null or empty target or value into string.Empty. Remove(id) walks a copied list, compares SourcePropertyName case-insensitively and removes every match. The consumer that applies mappings now reads PropertyNameSource, PropertyNameTarget, PropertyValue and a separate PropertyValueResolved, and it calls IsFixedValue() as a method. The collection has to write to those same members, or what it stores will not be what the consumer reads. The new IPropertyMappings interface also names its Add parameters propertyNameSource, propertyNameTarget and propertyValue, which fits the rename.

I am only swapping member names. The empty-string defaults stay, the case-insensitive match stays, and removing all matches from a copied list stays. None of that needs rethinking. The fixed value now sits in PropertyValue and the resolved source value goes to PropertyValueResolved, so the collection must never write the resolved slot. The PropertyMapping class itself, and any other code still using the old names, probably need the same rename and still need a look. A test should show three things: Add with a null target and a null value stores empty strings, Remove deletes every mapping whose source differs only in case, and a fixed-value mapping added through Add shows up in the mapped table with its given value.